The item-family builder is hard to read because its helper for putting an item into a family has a short name that says nothing, and a local item component in the ObjectDB loop is named `d2`. Anyone working out which items land in fuel, ores, food, gear and the other families has to stop and decode these names, including in a comment that refers to the helper. I want the names to say what they do, with every family keeping exactly the members it has today. This is a readability cleanup that should change no behaviour.

Today `ItemFamilies` gathers item names into families. It makes one pass over `ZNetScene.instance.m_prefabs` for smelters, cooking stations, fermenters, fireplaces and plants, and a second pass over `ObjectDB.instance.m_items` that sorts by item type and shared data. Every membership goes through one `internal static` helper, `hr(Family f, GameObject item)`. It adds `item.name` to `f.Members` when the item exists and dereferences the family without a check. The name `hr` is unclear and says nothing about that job. The local helpers inside the method, `Converts` and `Cooks`, call it too. So does a comment warning that the null-family guard for smelters has to stay in step with the helper.

The cause is naming only, so the fix is a rename to `Add`. It reads naturally at each call site: `Add(fuel, ...)`, `Add(rawFood, ...)`. `Add` matches what the body does, a set-style add into `Members`. I considered folding the calls into direct `family.Members.Add(item.name)` calls. I'm rejecting that because the helper carries the missing-item guard, and copying `if (item)` to every site would invite drift. A longer name that spells out the null behaviour would also be clumsy. The comment inside the helper already states the rule: a missing item is ignored, but a null family is not.

In the ObjectDB loop, the `ItemDrop` out variable is called `d2`. I'll rename it to `drop`, which is what it holds. `shared` is read from it straight away, so this is the only reference. Nothing else in that method seems to use `drop` as a name, but I'll confirm the rename doesn't shadow anything.

I'll also fix the comment in `Converts` that names `hr` so it names `Add`. Otherwise it would point at a helper that no longer exists. Because the helper is `internal`, other code in the assembly may call `hr` directly. I still need to search for those callers and update them, or the build breaks. The same cleanup is going through other files in the project. Opaque locals are being renamed there: `runs` becomes `path`, `plain` becomes `closest`, `gameObject` becomes `copy`, `prefab` becomes `part`. Literals are being replaced with the named constants they stood for, such as `FootHeight`, `ShrinkSpeed`, `SinkSpeed` and `LightReach`. This file only needs the two renames.

The edge cases must come through unchanged. `Add` still ignores a null or destroyed `GameObject` through Unity's implicit bool. It still throws on a null family, which is why `machine` is only built when a smelter has at least one conversion with both ends, or a station or fermenter has at least one input. Inputs at a station are skipped when `m_from` is missing, so `Add(machine, ...)` is never reached with a null family from that branch. The rename leaves all of these conditions as they are, since no condition changes, only the callee's name.

A test should build the families against a known set of prefabs and compare each family's `Members` with the result before the rename. That covers fuel from smelters, stations and fireplaces; ores and bars only for the smelter and blast furnace; kiln wood for coal outputs; raw and cooked food only when the product is eaten; raw meat only at fire stations; seeds and crops from plants; and the ObjectDB families, with iconless items left out of all of them. It should also pin that `Add` ignores a missing item and throws on a null family, so the contract the comments rely on stays explicit.